When Alexandra Dubrov's and Laura Nevernight's bodies have both been moved, and Max Smith's, Rupa Nakali's and Mast Nakali's have not, the main AI's list of the murdered at its console should offer both names, Laura first and Alexandra second. Today the list does not offer this, so players who moved both bodies cannot ask about Alexandra, and the murder inquiry is incomplete.

In ConversationMainAIMain, the phrase that builds the list of murdered people picks its branch from a chain of story-element checks. The branch that produces the Laura-and-Alexandra combination requires that DeadLauraNevernightMoved is set and that the Max, Rupa and Mast elements are not set. It also requires `!Boolean.CheckStoryElements("DeadAlexandraDubrovMoved")`. That negation contradicts what the branch offers, and it is probably a slip. As a result, when both bodies have been moved, that branch never matches.

The fix is to drop the negation so the condition checks that Alexandra's body has been moved. I considered reordering the branches instead, but that would not help, because the condition itself is wrong. I should check that no other branch in the chain also catches the Laura-only case, since flipping this condition may leave that case to another branch. I will add a test that starts a new game with ServersFixed plus the two moved-body elements, enters areaMainConsole, and clicks through to phrase "4". A helper keeps that path reusable for the other combinations. The test should assert that convMainAI1 reads "Laura Nevernight" and convMainAI2 reads "Alexandra Dubrov".